Shared code cannot connect to a chosen Bluetooth printer on Android. The Android Bluetooth class isn't resolvable through Xamarin.Forms' DependencyService, and it has no way to open a connection to a paired printer by name. Users need to pick a paired printer and connect to it from the UI.

The Android Bluetooth class already has the pieces: `printerSetup` holds a name and MAC address, `FindBt` locates the paired device and its service UUID, `OpenBt` opens the socket, and `CloseBT` tears it down. But nothing is exposed to shared code. There is no `Dependency` registration for the class, so `DependencyService` can't resolve it. There is also no single entry point that takes a device name. I'll add the assembly-level `Xamarin.Forms.Dependency` attribute. The custom renderers elsewhere are getting the same treatment with `ExportRenderer`.

I'll add a synchronous `Connect(string deviceName)` returning bool. It looks up the device in `BluetoothAdapter.DefaultAdapter?.BondedDevices` and returns false when the adapter or the device is missing. It then rebuilds `printerSetup`, closes any existing connection, runs `FindBt`, and returns the result of `OpenBt`. I'm assuming `OpenBt` is awaitable and yields a bool, so that needs a check. Blocking on it directly from the UI thread could deadlock on the captured context, so I wrap it in `Task.Run` before calling `GetResult`. The shared interface probably needs the new member too. Tests should cover an unknown name returning false and a successful open returning true.